Clicking a view visibility template entry in the main menu, such as applying or deleting a template, currently does nothing. These entries should respond like other menu commands, so that users can actually apply and delete their saved view templates from the menu.

Right now the main form's single ToolClick handler passes every key to InvokeToolClickEvent. That works for plug-in tools that register a handler under their key. The view template entries are different: the template settings create them, and they have no handler of their own, so their clicks go nowhere. ViewVisibilityTemplateSettings already knows these entries. It can tell whether a key belongs to one of them through IsActiveTool, and it answers the click in OnVisibilityItemClicked, which for example finds a delete entry by its DeleteTemplateGuid.

Registering a separate handler for each template would mean keeping registrations in step with templates as they are added and removed. Instead, I ask the settings first and fall back to InvokeToolClickEvent for everything else. That needs the Cad.CyCore.ViewVisibilityTemplates using.

One point still needs a look. The key is parsed with new Guid, which throws if a tool key is not in GUID form, so I should check what the other tools use as keys.

A test should pin down two things. Clicking a template entry reaches the settings and not InvokeToolClickEvent. Clicking an ordinary tool still reaches InvokeToolClickEvent.